Login on the mobile shop client now takes its operators and passwords from the mobile POS operator download instead of a store procedure. The offline order request reads the member and the dish ID from the store database, but no test covers either path. I want tests that show Login really goes through the POS download, with a readable failure when the store server is absent. I also want tests showing that RequestOfflineData reports a missing dish ID as its own failure, and that it leaves a temporary member out of the order. Without these, a regression in either path goes unnoticed.

The test class already spins up services in isolated domains through RunInDomain, and it points ClientServiceContainer.ServiceAssembly at an assembly so the container can find its services. ConfigController.Login ends up in SystemOperServices.Login. That method now calls Pos around DownloadDAL.OperatorInfo and returns the failed result unchanged when State is false. In the test environment there is no store SQL Server. So the clear thing to pin is that Login fails with DownloadDAL's own failure text, which starts with "下载操作员失败： System.Data.SqlClient.SqlException" and contains "DownloadDAL.OperatorInfo". That proves the call reached the POS data layer and did not reach the old pr_mobile_Login query. It also shows that Pos passes the Response message through as Msg.

The offline order path cannot reach a real store either, and its logic sits between several procedure calls. I want a seam at the point where a SqlCommand becomes a DataTable. The shared base now builds its results from a table, so overriding one protected virtual Fetch(SqlCommand) in a subclass of OrderServices lets me answer each procedure by name and record the parameter values sent. If that hook does not exist yet, OrderServices or ServiceBase has to expose it, probably where Run executes the command. I prefer this to faking a connection or swapping in a different container, because the controller still runs its real code end to end.

The container scans the whole assembly I give it, so other tests' containers will find this subclass as well. It therefore has to behave exactly like OrderServices until a test switches it on. I make it fall back to base.Fetch while the recorded-parameter dictionary is null. This relies on statics starting fresh in each isolated domain, which RunInDomain probably provides; that still needs a check.

The answers themselves follow from the procedures involved. pr_wct_get_memberinfo returns a temporary member, M1 with IsTempMember set to "1". pr_mobile_GetBillNo returns B1. pr_mobile_GetOrderIntId returns nothing until a value is set. An empty table makes Scalar return State false, and the controller should then answer with "获取线下菜品IntId失败". After the ID is set to 3, a second call should send "o1", "138", "", "" to the member procedure. It should also pass an empty string as the fourth parameter of pr_mobile_RequestOfflineDataV2, because a temporary member is left out.

The tests should pin down four things: Login's failure text and its origin, the exact failure message for a missing dish ID, the parameter order of the member lookup, and the empty member slot in the order call. They deliberately do not assert success for the offline order, only what was sent. The file also needs references to ClientMiddleware.Business, NetworkMiddleware.Model, SqlClient, Data and Linq.